The test LockWaitsOnTheNamedMutexOnlyAtTheOutermostLevel claims to check that nested locking waits on the named mutex only at the outermost level. However, it releases the outer lock before any nesting happens. It should hold the outer lock across the inner lock and unlock, so the claim is actually verified.

Right now the test calls LibPoolIPCProxy.Lock(1, false) and then immediately calls LibPoolIPCProxy.Unlock(1, false). Only after that does it open the "MUTEXIPCUGA1" mutex and do the inner Lock(0, false) and Unlock(0, false) with its TakenElsewhere checks. So nothing is nested: the outer level is gone by the time the inner level runs. That makes the final Assert.True(TakenElsewhere(mutex)) after Unlock(0, false) either meaningless or accidental. It also means the test cannot catch a bug where an inner unlock releases the named mutex too early.

The fix is to keep the outer Lock(1, false) held for the whole using block and release it with Unlock(1, false) only after the block ends. This also keeps the lock and unlock calls balanced. The test should then pin down that the mutex is still held elsewhere after the inner unlock, because the outer level is still active. The implementation probably needs a matching look to make sure its nesting counter behaves that way.